On the payment method registration screen, "Gravar e Novo" (F3) does not work as intended. After the first save the screen disposes itself, so it cannot be used to enter a second payment method in the same session. The wanted behaviour is that F3 saves the current entry, clears the fields and leaves the screen open for the next one. A plain save should still close the screen as it does now.

The shared save routine in the payment method form calls LanFormaPGTO.Gravar, sets DialogResult to OK and then calls Dispose. The plain save and the save-and-new paths both run it through afterGravar. Because of that, GravarNovo calls LimparCampos on a form that is already disposed, and the user loses the screen after one entry. My fix is to move the DialogResult and Dispose calls out of the shared routine and into the plain-save handler only. Moving them there, instead of adding a flag to the shared routine, keeps each handler responsible for its own effect on the form's lifetime. In the save-and-new path I also have to clear vRegistro after LimparCampos. Otherwise the next save probably reuses the previous record object and overwrites the first method when it should insert a new one.

The existing cycle test stays. To it I add a scenario that opens the search screen, clicks "Novo (F2)", types one description and presses F3, then types a second and presses F3 again. The test asserts that the form is still not disposed, and that LanFormaPGTO.Buscar returns exactly one record for each description. That pins down both the lifetime fix and the separate-records fix.